The ExceptionType enum has misspelled members, DataBaseError and DbEror, which the data managers throw when an Oracle package returns a nonzero result code. Callers have to match on these awkward names. The members should be spelled consistently as DatabaseError and DbError, with no change in behaviour.

In this base manager, two methods call a package and open a reader. Each then checks prmResult.Value, and when the code is nonzero it throws a DataManagerException of type ExceptionType.DataBaseError that carries the code. Once the enum member is renamed to DatabaseError, these throw sites no longer compile. So I update them to the new name and leave the condition, the null message, the passed code and the placement before reader.Read() exactly as they are. I rename rather than add aliases because two spellings of the same member would only keep the confusion going.

Other throw sites change at the same time: the sibling base manager's DataBaseError uses, and the managers that throw DbEror, which becomes DbError. One comment still mentions DbEror and probably should be updated too. I still need to check for catch or switch code and any serialized or logged enum names, because persisted strings would stop matching. A test should assert that a nonzero package result produces DataManagerException with DatabaseError or DbError and the same code.